The code that turns trigger configuration into task objects uses a misspelled local name, `trggerArray`, for the trigger list it reads the schedule from. The typo appears in two places: where a task client is filled for groups 2, 8, 9 and 68, and where a task is filled for groups 2, 8 and 9. It makes the code harder to read and to search for. I want the name spelled correctly in both places, with no change in behaviour. This is part of a wider tidy-up of misspelled identifiers in this namespace.

Today both blocks do the same thing. Each reads `confTrigger.triggerlist` into a local named `trggerArray`. Each checks that the array is neither null nor empty, then copies fields from the first element onto the object it is filling: the trigger key, `PrevFireTime`, `NextFireTime`, `Cronexp`, `StartTime`, `EndTime` and `Type`. The first block fills `taskClient` and also sets `TriggerUrl`, `Appid`, `TaskKey`, `Groupid` and `Name`. The second block fills `task`. In the code that follows, the type value of 2 maps to `AGTask.scheduleType.cron`. There is no bug here. The only problem is the misspelled name, which makes searching for "trigger" miss these lines and reads as careless.

My fix is a plain rename of the local to `triggerArray` at every use in both blocks. Because it is a method-local variable, nothing outside these scopes can refer to it, so no callers or other files depend on the name. I could pull the repeated copy logic into a shared helper, since the two blocks are nearly the same. I won't do that here. The blocks differ in which groups they accept (68 only in the first) and in which extra fields they set, so merging them is a separate, riskier change. Keeping this to a rename makes review trivial and matches the other renames going in alongside it, such as `agConditionList`, `fieldList`, `MergeData` and `restRequest`.

I need to replace every occurrence inside each block, including the `int type` line that sits further down, past the field assignments. Missing one would fail to compile rather than fail quietly, so the compiler will confirm the rename is complete. I should also check that no other local in either scope is already called `triggerArray`, or the rename would clash. As far as I can tell none is, but the compiler will flag it if so.

On edge cases, behaviour must not change. An empty or null list still skips the block. Only index 0 is read. The group conditions stay exactly as they are. Nothing in the logic is touched, so there are no new edge cases.

Tests for this are simple. Existing tests that build tasks from a trigger config should still pass. If there are none, one test per block is enough. Each should give a config with one trigger and check that the pre/next times, cron expression, start and end dates and cron type land on the result. A second case should give a null or empty `triggerlist` and check that those fields are left unset.